Outgoing Matrix file uploads are currently tracked by building an IMFileTransfer by hand and attaching it directly to the IMUser. This skips the account's controller, so the transfer carries no real size, direction, identifier or thread. Outgoing uploads should be registered and finished through the controller's file transfer tracking, the same way other transfers are.

Right now the upload method constructs a new IMFileTransfer from the account, the user and the file name, then casts the user to IMUser to call AddFileTransfer. In the finally block it calls RemoveFileTransfer on the same cast user. The only transfer data is the file name. The size, a Outgoing direction, an identifier and the thread are never recorded. The cast also assumes every user is an IMUser. I want the transfer created through account.Controller.AddIMFileTransfer instead. I pass the file name (as both names), stream.Length, FileTransferDirection.Outgoing, a fresh Guid string as the id, null for the next slot, user.Uin and the thread. At the end I call fileTransfer.Complete() rather than removing it by hand, so the controller decides what happens to finished transfers.

The transfer type returned by the controller names its event Canceled, not Cancelled, so both the subscription and the unsubscription have to follow that. The linked cancellation source and the unsubscribe-in-finally pattern stay as they are. stream.Length is now read when the transfer is created, so streams that cannot report a length fail sooner. The existing comment already requires Length. One open question is that Complete runs on failure and cancellation too. I need to check whether the controller marks those cases differently. A test should confirm that the controller sees one outgoing transfer with the stream's length. It should also confirm that raising Canceled cancels the upload and that Complete is called on every exit.